The volume dialog opens with its frame count at zero, below the 1–10 range its spin control offers. Once the dialog checks its fields, that zero would be rejected on first exchange. It should start at a valid value. One view field also needs a deliberate starting value.

Startup allocates the CVolume dialog with @new and passes it straight to DialogCreate, so the frames field at +148 starts at whatever the allocation holds, probably zero. VolumeDoDataExchange is about to check its three fields together: index 0–5, frames 1–10 and depth 0–10. It writes them back only if all three pass. A zero frame count would fail that check, so the first exchange would refuse and nothing would be stored. I give the dialog a frames value of 1 before DialogCreate. That is the lowest value the spin 1105 produces. I set it here rather than loosening the range, because 0 frames has no meaning. The index and depth can stay at zero, since both ranges include it.

While setting the view's starting state, I also store -1 at +23072. I don't know exactly what this field means. I'll check how it is read before relying on -1 as a "none" marker. A test should open the volume dialog untouched, confirm the exchange succeeds, and confirm an out-of-range entry leaves all three fields unchanged.